Collectible lookups in the credit and storage code ask the entity manager for entities by subtype. They pass values from a separate collectible "categories" enum instead of the collectible subtype enum the entities are keyed by. Nothing ties these numbers to the subtype IDs, so cash, goodies, garlic, ingredient, farm-item and chef-hat lookups can quietly come back empty or return the wrong kind of collectible. Rewards then go uncredited or storage checks consider the wrong items. Every collectible lookup should use the one subtype enum, with readable names for ingredient, farm item and garlic.

Today the credit helpers work the same way each time. When CanCreditCash or CanCreditGoodies allows it, they call SCGameEntityManager.Instance.GetGameEntityList with eSCGameEntityTypeCollectible and a subtype cast to uint, then use only the first entity in the list. When collectibleId is still 0, the garlic fallback does the same. The task-type switch builds its candidate lists through GetCollectibleToConsiderForStorage. Serving draws on ingredients plus chef hats. Harvesting draws on farm items plus chef hats. Terrain unveiling, daily login and friend visiting draw on all three. Every one of these subtype arguments comes from SCCollectibleCategories, while the collectible entities are described by SCCollectibleSubTypes.

The trouble is that two enums describe the same idea, and only the cast to uint connects them. If the ordinal of eSCCollectibleCash differs from the subtype ID the manager stores, the Count > 0 guard simply fails. Cash is never credited and no error appears. The same applies to goodies, garlic and the storage lists. In the storage case, a mismatch probably means the serving or harvesting pools end up empty or hold the wrong items. Other places in the codebase do the same thing with their own enums, such as TROPHY_TYPE, SCGameEntityCollectibleTypes and SCRewardTypes. So I want one source of truth for collectible subtypes, and I am moving all of those call sites over at the same time.

SCCollectibleSubTypes already has named members for cash, goodies, coin, XP and chef hats. Ingredient, farm item and garlic exist there only as numbered types. I could pass eSCCollectibleType1 and its siblings directly, but that makes the call sites unreadable and easy to mix up. I prefer to add named aliases inside the enum: eSCCollectibleTypeIngredient for type 1, eSCCollectibleTypeFarmItem for type 2 and eSCCollectibleTypeGarlic for type 3. The aliases share values with the numbered members, so nothing about the stored data changes; only the names used in code do. Keeping SCCollectibleCategories alongside and mapping between the two would keep the duplication alive, so I am not doing that. Whether SCCollectibleCategories can be deleted entirely depends on its other uses, and I still need to check those.

The first-entity behaviour stays as it is. The cash, goodies and garlic paths still use collEntities[0] and skip crediting when the list is empty. Chef hats now map to eSCCollectibleTypeChefHats in every case. Because the aliases are declared after eSCCollectibleTypeChefHats with explicit values, the implicit values of the earlier members do not move. I also need to confirm that GetCollectibleToConsiderForStorage compares its argument against subtype IDs and not category values. If it compares against category values, the new argument would be wrong in a new way. The enum file also drops several using directives that it does not appear to need. That should be harmless, but the build will tell me for certain.

Beyond this file, the same switch applies to the special-decor image paths (XP, coin, ingredient), the cash collect dialog, and the mystery reward code. The mystery reward code moves from SCRewardTypes to SCMysteryRewardType, which is its own enum for mystery rewards. Anything else that still passes a category value to GetGameEntityList needs a search.

A test should load a known set of collectible entities and confirm several things. The cash, goodies and garlic lookups must each return a non-empty list whose first entity has the expected subtype. The serving, harvesting and login/visit task types must produce pools containing ingredients, farm items and chef hats exactly as the switch describes. It should also assert that the ingredient, farm item and garlic aliases equal the numbered subtypes they name, so a later reorder of the enum cannot break the mapping silently.